The Tvlea plugin's progress and image-verification code is cluttered with throwaway locals: a duplicate alias for elapsed time and a verification result that is stored but never used. Tidy these away so the code reads plainly and compiler warnings about unused values go quiet, without changing behaviour.

In the progress calculation, elapsed is computed from estimatedTimeWriting scaled by completed over total, then copied straight into timeLapsed, which is the only name used afterwards for timeRemaining and progress. In VerifyImageFile, imageIsOk holds the result of dexImage.VerifyImage(), yet the if statement calls VerifyImage() a second time and never reads imageIsOk. This is part of a wider cleanup of redundant temporaries across the Tvlea and Audiodongle plugins, so I keep to the same style: compute timeLapsed directly, and drop the unused local.

I could instead keep imageIsOk and test it, which would save one verification pass. But that changes how often VerifyImage() runs, and I don't know yet whether it has side effects, so I keep the single call the condition already makes. The behaviour stays the same: the same progress values and the same FirmwareUpgradeException on a bad image. A test should check that a bad image still throws, and that progress values are unchanged for a few completed/total ratios, including the case where completed is clamped to total.